The position-link code in `_ChangJingLouDou_S` copies the z coordinate from a linked object, but it names that object with a throwaway local (`gme1`). Other components use other names for the same local. A name that says "the linked object's GameObject" should be used the same way across all of them, so the shared logic reads and searches alike.

In this loop over `labObj.linkedTos`, entries are skipped unless the object sits on the "IgnoreRaycast3" layer or has exactly one link. After that, if `Lab3D.FindLabObjectByGuid(linkedTo.guid)` returns something, the code takes its `gmeObj` into a local and sets our position from it. The x and y stay our own; only z comes from the linked object. The local is called `gme1`. Sibling scripts do the same job with `gameObject` or `labObj1`. `gameObject` shadows the MonoBehaviour property, and `labObj1` wrongly suggests a LabObject when it holds a GameObject.

I'm renaming the local to `gmeLinked` here, and in the other components that carry the same block, so one name means "the linked object's GameObject" everywhere. The behaviour must not change. The null guard, the layer and count condition, and the z-only copy all stay exactly as they are. Any test should still see the same z snapping to the linked object. The rest of the project probably has more of these blocks, and they still need a look.